The Selenium web test fixtures still mark their once-per-fixture setup with the old NUnit `TestFixtureSetUp` attribute. That attribute does not work with the current NUnit. The fixtures should use the current one-time setup attribute, so the Selenium configuration check still runs once before any test. Stale using directives should be cleaned up as well.

This tile test fixture has an `Init` method marked `[TestFixtureSetUp]` that calls `WebTestsHelper.CheckIfSelenimumIsConfigured()`. That attribute is the pre-NUnit-3 name. Newer NUnit drops it, so the fixture either fails to compile or loses its fixture-level check. `[OneTimeSetUp]` keeps the same meaning: it runs once before any test in the fixture. I'll swap it in and leave the body of `Init` alone. I won't change it to `[SetUp]`, because that would repeat the Selenium check before every test.

The same swap is needed in every web fixture that uses the old attribute, across many test files. While I'm in these files, I'll drop using directives that look unused here: `Modals`, `PageControls.Anchors` and `PageControls.Tree`. The build will show whether any of them is actually still needed. There isn't much to test beyond this. The fixture should compile, and when Selenium isn't configured it should stop once, before any test starts.